The game status line that the test host prints lists the level, score, balls left, time, slider and level notches. It does not say which level object is currently active. Tests need that to confirm the game has moved on to the next object, and to confirm it has not moved on.

The status builder joins several pieces. It reads the UI texts LevelText, ScoreText, BallsLeftText and TimeText. It reads the TimeSlider value, formatted with the invariant culture. It then walks the LevelNotch children, and after that comes the z part. The notches show progress only indirectly. Which object is active lives in GameManager's private activeLevelObjIndex. There is a public ActiveMainLevelObject, but it gives a GameObject, not an index. Turning that back into a position would mean searching the object list, which is more fragile than reading the int. So I'll read the field through reflection with Instance | NonPublic flags, which needs System.Reflection. I'll put it between the slider and the notches as " | object N".

If the field is ever renamed, GetField returns null and the status call throws, which at least fails loudly. The expected strings in the existing tests have to be updated. A fresh start and a pause-retry should show object 0. Finishing the first object, or restarting with saved progress, should show object 1 next to notches ✓●○.